The staff-leave entity no longer lines up with the shared core model. It still refers to older spellings of the join-type, yes/no flag and filter-comparison enum members, including one identifier written with a Turkish "ü". Sibling entities in the same namespace spell the same comparisons in several different ways. The entity code should use the core model's single, current set of names so the project builds again. Behaviour must not change: inner joins on the related staff and leave-type fields, the rules for refusing deletion, and the inclusive holiday date check.

The leave entity leans on core enums in three places. Its relation properties (Personel, Tipi, PersonelSefi, ServisSorumlusu, PersonelMuduru, MesulMudur) carry FieldSetting attributes with JoinType.Inner. DeleteBefore refuses deletion when the current user did not create the record, when IptFlg equals EvetHayirFlg.EVET, or when Yazdirildi is set. The holiday lookup builds a Filtre with FiltreTipleri.KücükVeyaEsit on BaslamaTarihi and BuyukVeyaEsit on BitisTarihi. That makes a date a holiday when it lies between a record's start and end, with both ends included.

The underlying problem is naming drift. Across the namespace the same comparison has many spellings: KücükVeyaEsit here, KucukVeyaEsitse and Esittir in the payroll entity, Equal in the staff entity. Ascending and descending sort is spelled the same loose way. The core enums are being settled on one vocabulary: InnerJoin and LeftJoin, Evet, KucukEsit, BuyukEsit and Esit, and BuyuktenKucuge for sorting. The old members probably stop compiling once that happens. The non-ASCII "ü" identifier is a hazard of its own, since it depends on source encoding and is easy to mistype.

I could add the old spellings back to the enums as aliases, but that keeps every variant alive and invites the next entity to pick yet another one. Renaming at the call sites leaves one spelling to search for. So in this file I map Inner to InnerJoin, EVET to Evet, KücükVeyaEsit to KucukEsit, and BuyukVeyaEsit to BuyukEsit. I leave attribute argument order, messages and the nullability flags exactly as they are.

The main risk is a rename that quietly changes meaning. KucukEsit has to mean "less than or equal" and BuyukEsit "greater than or equal". Otherwise a leave that starts or ends on a holiday's first or last day would be judged differently. That is worth checking in the Filtre translation, not just trusting the names. The deletion condition keeps its shape: only the flag member's spelling changes, and the three-way OR stays the same. The inner-join semantics for the six relation properties must also stay inner. Whether the Personel-side properties marked nullable should really be inner joins is a separate question, and I am not touching it here.

Other entities need the same treatment: the payroll and staff entities, and the leave-entitlement entity with its two JoinType.Inner attributes. Every remaining use of the old names across the project needs a search, because a single missed spelling breaks the build. One sibling replaces JoinType.None rather than Inner, and that file's choice deserves its own look rather than a copy of mine.

A clean compile is the main check. Beyond that, a test should pin down the holiday lookup at the boundaries. A date equal to a holiday's BaslamaTarihi counts, and so does one equal to BitisTarihi; the day before and the day after do not. Another test should confirm DeleteBefore still throws for a record whose IptFlg is Evet, even when the current user created it. A third should confirm that the FieldSetting metadata for the relation properties still reports an inner join.